The aircraft list popup always asks the server for every aircraft across all hubs and categories, ignoring the hub and category currently selected. Refreshing the list should respect the selected hub and category, so players see only the relevant aircraft.

When the list refreshes, AircraftsListUpdater starts the complex loader and calls AM.API.Aircrafts.RequestAircrafts with a hard-coded hub of -1 and the category "all". It passes page 1, the current orderby, and a "false"/"true" flag that depends on whether the acquisition type is Buy. The hub and category the user picked are never sent, so whatever filter the UI shows, the result is unfiltered. The fix is to pass the class's hubID and category values in place of those literals and leave everything else alone.

I probably still need to check where hubID and category get set. If they can be unset at this point, their defaults should behave like -1 and "all", so the first load does not break. A test should check that a refresh with a chosen hub and category sends exactly those values. It should also check that the orderby and buy/lease flag are still passed through unchanged.